When creating a room, a failed server reply (for example invalid parameters) leaves the player unable to press the create button again, and other errors pass silently. Also, picking 5 or 6 players forces "fast game" on while locking it, though such games must not be fast.

In onNewTable the only error handled is ERRCODE_INVALID_COMMAND_PARAMETERS, which is logged before returning; any other error code falls through with nothing done. I want the create button to stay unusable while a request is in flight and after success, but come back on any failure. The simplest rule is to set createBtn.interactable to whether errorCode differs from ERRCODE_NO_ERROR at the very top of the handler, so every path, including the early return, is covered. The click handler probably still needs to turn the button off when sending; I should check that.

The player-count handler locks fastGameToggle for value >= 5, but sets its value to 1, which reads as switching fast game on — the opposite of the comment. It should be 0. A test should check: an error reply re-enables the button, a success reply leaves it off, and choosing 5 or 6 players leaves the toggle at 0 and non-interactable.